The server-access cache keeps content listings and author listings in one table under the same oid string key. If listContent and listAuthorContent are called on the same oid, one overwrites the other's entry, and later code that expects an author list fails with an invalid cast. Setting an author's status can fail the same way when it refreshes the cache. The search over cached listings also fails on a null entry. These calls should keep working whatever order the listings were fetched in. Author listings should always come back as author data, not crash.

Right now listContentMap_ holds either ContentDescriptor[] or AuthorDescriptor[] under the same string key, and the comment on listContentTime_ already says a cast can fail. In listAuthorContent, when the cache time is still fresh, the entry is read with a hard cast to AuthorDescriptor[]. If listContent ran last on that oid, that cast throws InvalidCastException. setAuthorStatus does the same hard cast when it updates cached author status. The lookup loop further down casts each entry to AuthorDescriptor[] and falls back to ContentDescriptor[] when the cast fails. According to its comment, a null entry there throws a NullReferenceException that nothing catches.

The clean fix would be separate maps for the two kinds of listing. That touches the time table, invalidation and the lookup loop together, which is a bigger change than I want here. Instead I keep the shared map and make readers check the type. In listAuthorContent I add a condition to the refresh check. If the entry for skey is non-null but is not an AuthorDescriptor[], I call updateListAuthorContentCache(oid) as if the entry had expired. The read then uses `as`, so it yields null rather than throwing. In setAuthorStatus I switch to `as` too. The existing null check already skips the cache update when the entry holds content descriptors, which is fine because nothing cached needs patching. In the lookup loop I skip the key with continue when the cast result is null. I keep the existing catch path for ContentDescriptor[], since a hard cast of null gives null and only a wrong type throws.

Edge case: after the forced refresh the entry is probably an author list again. If the fetch puts nothing useful in, `as` hands back null instead of throwing, and callers should still be checked for how they treat a null return. The two listing kinds still overwrite each other, so alternating calls keep refetching. I update the comments to describe that.

Tests should cover these cases. Calling listContent and then listAuthorContent on one oid inside the cache window returns author descriptors with no exception. setAuthorStatus after listContent does not throw. The lookup ignores null entries.